When people or sources go out to a Legacy file, any double quote in their text arrives doubled. A given name such as Ann "Nan" is stored as Ann ""Nan"", and a source title with quotes comes out the same way. Names, references and source fields should reach the Legacy file exactly as they are in our database. Also, a source added to Legacy gets no source text at all, which Legacy's own reading of the source does not expect. New sources should carry an empty source text. Both problems spoil data that users then see in Legacy.

The Legacy writers fill their OleDbCommand parameters straight from the record they are handed. AddPersonToLegacy and UpdatePersonInLegacy pass Surname, Given, Prefix, Suffix, RefNo and AFN through If(value, ""). LegacySourceColumns does the same for SourceLabel, SourceTitle, SrcNote, SrcCallNum, FilingRef, SrcRollNum and SrcMPub. The exporters, though, prepare their text for SQL strings built by hand, and the quote doubling (QuoteDoubler) has already turned each double quote into two. A parameter takes its value literally, so the doubled quotes land in tblIR and tblSR unchanged. That is the whole cause of Ann "Nan" becoming Ann ""Nan"".

I could stop the exporters from doubling quotes, but they feed other writers that still build SQL text and rely on the doubling. Undoing it here, at the one place where the values become parameters, is the narrow fix. I'll add a small private helper that takes the exporter's text, maps Nothing to "" as before, and replaces each pair of double quotes with one. Every affected parameter then goes through it. The round trip is sound: a value that really contained two quotes in a row was doubled to four, and collapsing the pairs gives back the original two. Single quotes are left alone, which is right, because parameters need no escaping for them.

SrcAuthor and SrcPubl are different. They come from LegacySrcAuthor and LegacySrcPubl, which are probably built by another path, and I'll keep them on plain If(value, "") for now. Whether they also arrive doubled still needs a look before I touch them, and the same goes for the title passed to GetSourceTypeIndex. Dates and Gender are not text from the exporter in this sense, so they stay as they are.

The second issue is in AddSourceToLegacy. Its INSERT into tblSR names only the columns that LegacySourceColumns returns, plus IDAR, so SrcText is left to the column default. GetSourceByIDSR reads SrcText, and a real Legacy file probably gives no empty-string default there, so a fresh source would have Null where the reader expects text. I'll name SrcText in the INSERT with a literal '' after the placeholders. The placeholder count still comes from cmd.Parameters.Count, so it remains correct. UPDATE paths don't need this, because the row already exists.

The test schemas have to match real files. In the export item tests the tblSR definition gives SrcText a DEFAULT '', which hides the bug, so I'll drop that default and have that test's own INSERT fill SrcText explicitly. The transfer tests' tblSR lacks SrcText entirely, and now that the INSERT names the column, it needs adding there too.

The transfer test should pin the quotes down end to end. I'll give the person a given name of Ann "Nan" and the source a title with a quoted phrase. After the output to Legacy, the test should find tblIR by the single-quoted given name and read the title back from tblSR joined to tblAR exactly as typed. The sync links should still count two. A source written with no SrcText would not fail against the schema without a default, so that case is not covered.